There is no reliable way to tell which built-in theme a sidebar is using. Every read of a theme property on TemaSidebar, such as TemaSidebar.Dark or TemaSidebar.AzulERP, creates a fresh SidebarColors object. So after a theme is assigned, checking sidebar.Colors against TemaSidebar.Dark never matches. Code that wants to highlight the current theme in a picker, or skip reapplying the same theme, cannot do it. Each theme should always hand back the same object, so that comparing sidebar.Colors with a theme shows whether that theme is applied.

Today each theme in TemaSidebar (AzulERP, Dark, SilverWhite, BeeDark, Bee, SilverDark) is an expression-bodied property. Every access runs the full object initializer and returns a brand-new SidebarColors. The doc comment presents this as a feature: changing one returned instance cannot affect other callers. The cost is that identity means nothing. Two reads of TemaSidebar.Dark are different objects. Unless SidebarColors overrides Equals to compare colours field by field, which probably it does not and still needs a look, sidebar.Colors == TemaSidebar.Dark is always false.

I could write a value-equality override that compares the many colour fields. That is a lot of code to keep in sync whenever a field is added, and it changes equality semantics for every SidebarColors user. The smaller fix is to make each theme a get-only auto-property with an initializer. That builds one instance when the type initializes and returns it on every read, so reference comparison works directly. The initializer bodies stay exactly as they are. I also need to rewrite the summary comment, because its old promise no longer holds. It should say the instance is shared and that comparing against it identifies the applied theme.

The main edge case is mutation. Once the instances are shared, any caller that takes TemaSidebar.Bee and tweaks a colour on it changes that theme for everyone, including later assignments. I need to search for places that assign a theme and then modify its properties. Those places should copy the instance first, or build their own SidebarColors. Also, comparison only identifies a theme when the sidebar holds the very instance from TemaSidebar. A customised copy will not match any theme, which is the right answer. Static initialization order should not matter, since the initializers use only Color values.

Tests should check that repeated reads of each theme property return the same reference. They should also check that after assigning a theme to a sidebar, ReferenceEquals(sidebar.Colors, thatTheme) is true and comparison with every other theme is false.